Several of our Unity scripts are cluttered with pointless `return;` statements at the end of void methods, and some classes carry empty constructors that only contain a `return;`. This noise makes LevelComplete and the sibling UI and trigger scripts harder to read and review. Clean them up so these methods read like normal hand-maintained C#, with no change in behaviour.

In LevelComplete, methods such as Test1, ScoreNcoins, TweenLevelComplete, GuiTextureSizer, and the method that handles the "MoreGames" click all end in a bare `return;`. That statement sits as the last line of a void method, or just after an if block, so it never changes control flow. Removing it is behaviour-neutral. Test1 is left as an empty body. I keep it rather than deleting it, because something may still reference it by name, such as an Invoke string or a SendMessage, and I haven't checked that yet.

The same pattern shows up in Loading, LevelFailed, GameWin, DeadTrigger and CoinScript, so I'm cleaning all of them together to keep things consistent. DeadTrigger and CoinScript also have public parameterless constructors whose bodies are only `return;`. Those can go entirely, since the compiler supplies an equivalent default constructor for MonoBehaviour subclasses. The empty Start and Update methods stay as they are for now. Removing them would change which Unity messages the engine invokes, and that is a separate decision. There is no logic to test here. The checks are that the project still compiles and that the level complete, level failed and win screens still tween and open links as before.